In the EC3 base-plate and end-plate calculations, several data members have names that are unreadable strings of letters. The list of anchor rows on the base data, the plate plastic moment on the row and T-stub objects, the T-stub plate thickness and bolt count, and the bolt spacing list on the geometry data all have such names. This makes the formulas hard to check against the Eurocode. I want these members to carry names that say what they hold. Every result must stay numerically identical, so the code can be reviewed and maintained with confidence.

The tension routine here stops early unless the feature check passes. It then resets the base data's anchor-row list and fills a helper list from one of two tension-capacity variants, chosen by a flag. It replaces the row list with the result of FillDetailStatus and adds each row's Ftpl1 onto FTRd without clearing FTRd first. If the value is negative, it zeroes both ratios and returns. Otherwise it divides the kilo-converted N by the FtwcRd of row index 1 and forces a NaN or infinite result to zero. Inside FillDetailStatus, the helper's Mpl1Rd is copied into a row field whose name, PNMLDIIAG…, says nothing. The row list itself sits behind POLMIDNIL…. Nobody can tell from those names that one is the anchor rows and the other is the plastic moment.

The meaning is clear from how the members are used. The helper already calls the value Mpl1Rd. In the T-stub calculators the same member receives 0.25·Leff·t²·fy/γM0, and in the flange code it receives PlatePlasticMoment. So I am naming it Mpl1Rd everywhere and the row list AnchorRows. By the same reasoning, the T-stub members used as t and as the bolt multiplier become Thickness and BoltCount, and the spacing list walked in the bolt-count loop becomes BoltSpacings. Keeping the name Mpl1Rd lets the assignment in FillDetailStatus read as a plain copy of the same quantity.

I could add well-named alias properties and leave the old members in place. That would create two names for each value and invite half-migrated call sites, so I am renaming the declarations and updating every reference. Some of those references are in files I am not editing here. Because the compiler reports any missed use, a clean build is the main check. Anything that reaches these members by name instead of through the compiler still needs a look: serialization, report templates, data binding or reflection. If one of those exists, it needs the new names or a mapping.

This is a pure rename, and the behaviour must stay exactly as it is. FTRd still accumulates onto its existing value. The row-index-1 access still needs at least two rows. The NaN and infinity guards and the divisions by EffM and Ym0 stay unchanged. I will not fold any fixes into this step. If the accumulation or the indexing deserves a change, that can be looked at separately, so the rename stays easy to verify.

For tests, I want a regression run of representative base-plate and tube end-plate cases. It should confirm that FTRd, TensionConditionColumnWebProportion, TensionResistance and the per-row Mpl1Rd match the values from before the rename. It should also check that each row's Mpl1Rd equals the helper entry it was copied from, and that the bolt count from BoltSpacings is unchanged for a known spacing list.